When the intro movie ends, it always restarts the background music, even if the player has turned background music off in the settings. The music should resume at the end of the movie only when the player's background-music switch is on. The switch should be respected.

MovieOC builds a DOTween sequence. Early on, a callback starts a game sound through UtilityFunc.PlayGameSoundWithConfig. The final callback then calls FileC.instance.bgMusic.Play(), stops gameSound and destroys the object. That Play() runs no matter what the player set, so someone who has muted background music hears it come back after the movie. I'll guard the Play() call with UtilityFunc.BoolValueOfPref("bgMusicOn"), which is probably the same pref the sound switch in settings writes. I'll leave gameSound.Stop() unconditional so the movie's sound always ends, and update the two comments so they say the music only resumes when its switch is on.

Where I read the preference is a choice. Checking it inside the callback, rather than when the sequence is built, means a switch flipped mid-movie is still honoured. A test should run the movie to the end twice: with bgMusicOn false, bgMusic should not be playing; with it true, the music should resume. In both cases gameSound should be stopped and the object destroyed.